Several members in the GalriVia library still have placeholder-style names that say nothing about their purpose. Examples are the project's circuit tree property, the line cap enum, the rotation helper and the translation lookup. Callers across GalriVia and EvviVan have to guess what they do, which makes the circuit lookup and drawing code hard to read and review. These members should have descriptive names, with every use updated and no change in behaviour.

In this file, the strip lookups for a terminal and for a strip ID follow the same pattern. They first search the current circuit. Only if that finds nothing, `prj` is non-null, `prj._f3290_` is non-null and `_f3290_._f20a1_` reports that the circuit belongs to it, do they fall back to the project-wide search. That project-wide search can reassign the circuit through an out parameter. `_f3290_` is clearly the project's circuit tree, since other code enumerates it as `FTCircuit` items and calls `GetPotentialComps` on it. I am renaming it to `ProjectTree`. The symbol drawing code passes `_f2e83_.CAP_NONE` as the line caps, which becomes `LineCapStyle.CAP_NONE`.

This is a pure rename. The guard conditions, including the null check and the membership check, and the out-parameter behaviour must stay exactly as they are. I am not tempted to merge the two lookups into a helper; that would be a separate refactor. The renames are public symbols, so every use has to change in the same sweep: the EvviVan dialogs, the netlist and cable code that iterates `ProjectTree`, `RotateCoordinate` in the cable crossing math, and `TranslateTo`/`GetLanguageColumn` in `SharedResources`. Reflection or serialized names could still refer to the old identifiers, so that needs a look. Success means the build compiles. Existing tests for project-wide strip lookup, for strips found only in a sibling circuit, and for symbol geometry should pass unchanged.